On Mono, importing an Excel workbook (.xls or .xlsx) in the Excel import form can kill the whole program. The form may show its error message first, but the crash follows later. The import should end in the form's own error message, and the application should keep running.

Today both Excel paths go straight to OleDb. The sheet-name path builds an ACE connection string, creates an OleDbConnection and calls Open. The data path creates an OleDbDataAdapter over the chosen sheet's range A1:L5000 and fills a DataSet. On Mono, OleDb is not implemented, so each constructor leaves a half-built object. Its finalizer throws again later on the finalizer thread, and that ends the process. Catching the exception where it is first thrown does not help, because the object already exists. So I check for Mono.Runtime before either OleDb object is made and throw NotSupportedException instead. That lets the existing fallback, which retries the file as XML, run without anything left for the finalizer.

The check has to appear at both construction sites, since either one can be reached on its own. A test inside the test host cannot catch this crash, because the host ignores finalizer-thread exceptions. So besides checking that both extensions produce the form's error message, the test should run the two methods in a separate csharp process. It should force GC.Collect and WaitForPendingFinalizers, then assert that ReadExcelInfo returned null, that the process printed the rest of its output, and that it exited with code 0.